The viewport tests run a work unit and wait for it to finish, but today that work unit reports back through a Windows Forms message loop on the test thread. Completion then depends on that loop being pumped, so the tests can stall or behave differently from run to run. The tests should finish reliably without depending on any message loop in the test run.

The helper that wraps each test installs a fresh WindowsFormsSynchronizationContext on the test thread. It does this so the viewport's work units, which report back through the synchronization context of the thread that starts them, behave as they do on the program's UI thread. WaitPumping then waits up to 120 seconds for the done event while pumping. The trouble is that ending a work unit relies on that message loop actually running. If anything on the thread creates a control, WinForms may also auto-install its own context and replace ours, so completions can sit in a queue nobody drains.

I'd rather install a plain SynchronizationContext, so continuations post to the thread pool and nothing waits on a loop. I'll also turn off WindowsFormsSynchronizationContext.AutoInstall for the duration, so WinForms can't quietly swap the context back in, and restore its previous value in the finally block next to the saved context and settings. WaitPumping can stay as it is, since it's harmless when nothing needs pumping, but its comment should say that ends may also arrive through the message loop. A test should confirm that a viewport work unit completes inside the wait without pumping, and that AutoInstall and the context are restored afterwards.